The two Item_SetActive constructors that take an id and a bool are hard to tell apart. One has no explanation at all, and neither one says why both can exist side by side. Readers need each form's origin and its overload relationship stated next to the code, so nobody "cleans up" one and breaks the other's callers.

Item_SetActive has two public constructors that both begin with an int id and a bool. The (int id, bool data) form has no doc comment. The (int id, bool enabled, CutsceneFlags flags = CutsceneFlags.Default) form says only that it is the scene_Testowa_28 form. Both forward to the same full constructor with Cutscene.IgnoreCutsceneId. The first always passes CutsceneFlags.Default. The second passes whatever flags it gets. Someone reading this will likely see a redundant overload. They might also think the optional flags parameter is unused and can go.

I am only adding documentation, and behaviour stays the same. The first form gets a summary that ties it to scene_Jaskinia_B_22 and its parameter names, id and data. In the Testowa form's summary I note that no caller passes flags, and that the optional parameter is what lets this form stand beside the (int, bool) one. I describe the relationship rather than merging the two, because each scene's callers probably depend on its own parameter names. Whether the second form stays reachable in practice still needs a look at the callers. There is nothing behavioural to test here.